The event-area UI tests copy the same two steps every time they move to another scene. They click a button, then wait until the current scene is the target scene and no scene transition is running. This is spread across the event top, trade, ranking and exchange tests. I want each of these scene changes written as a single step. That would make the tests shorter and the failure output consistent, and keep them easy to extend.

Right now EnterEventTop, EnterEventTrade, EnterRanking, the exchange tests and the ranking test's back-navigation each call Click and then Assert.True(StepUntil(...)). The condition is that MUGameManager.instance.currentScene equals some MUSceneID and isTransitioningScene is false. The failure message differs between them: some dump Calls plus Engine.Dump(), some only Engine.Dump(), and one exchange case has no message at all. I'll add a protected helper on EventTest that takes the button name and the scene. It always reports Calls and the dump, so every transition fails the same way. EventsTests currently derives from HomeTest, so I'll move it under EventTest to reach the helper. Putting the helper on HomeTest is the other option. I'm keeping it in the event area because that's where these scene-changing buttons live.

Some waits also checked a row count, such as Rows().Length > 0 in ranking or == 3 in trade. For those I'll split that check into its own StepUntil after the scene is up. That is the same combined condition, just checked in order. Steps that aren't scene changes stay as they are, for example the reward-canvas close in ranking. The existing tests should pass unchanged, because each navigation still ends at the same scene with no transition running.